Tests that fire trigger entry or exit on the player or on sensors have to reach past the scene helper. They call SendMessage by hand and fetch the Collider each time. Only the per-step overlap goes through the helper today. All trigger contacts, entering and leaving included, should go through the same helper so the tests read consistently.

Today Scenes.Touch always sends "OnTriggerStay" to the trigger, passing the other object's Collider. That only covers the steady overlap case. When a test wants the stun pad to react to the player arriving, or the ground sensor to see Node 1 leave, it writes out the SendMessage call itself with "OnTriggerEnter" or "OnTriggerExit" and a GetComponent<Collider>() lookup. The same line recurs in the run loop here and in several PlayerTests cases.

I could add separate Enter and Exit helpers. Instead I'd make the message name an optional parameter that defaults to "OnTriggerStay". Existing two-argument calls then behave exactly as before, and one method covers all three phases. The doc comment should also mention meeting and parting. Every hand-written call then becomes Scenes.Touch(trigger, other, "OnTriggerEnter"/"OnTriggerExit"): the step-100 stun in the loop and the PlayerTests cases. The existing stun and grounded assertions should keep passing unchanged, which confirms that the behaviour is the same.